The `ShowEndPanel` method on `SpawnLevelComplete` takes a parameter named `brains`. The name is vague next to `brainsOnLevelStart`, and readers cannot tell whether it is brains used, brains earned, or brains left. That makes the "used / start" label and the points calculation easy to misread. The parameter should be renamed to show it is the brains remaining on the level. Behaviour stays exactly the same.

Right now `ShowEndPanel` receives `brains` and `brainsOnLevelStart`. It computes the used count as `brainsOnLevelStart - brains` in two places: the `labelBrainPoint` text and the `CalculatePoints` call. The comment above the label says 10 at start and 4 left shows "6 / 10", so `brains` really means what is left on the level. The bare name hides that, and someone could pass the used count instead and quietly double-invert the result. I'm renaming it to `brainsOnLevel` so it pairs visibly with `brainsOnLevelStart`.

This is a rename only. The parameter position and type stay the same, so callers passing positional arguments are unaffected. Any caller using a named argument `brains:` would break, and I still need to check for that. I'm not computing the used count once into a local variable, because that goes beyond a pure rename. A test, if one is written, should pin down that 10 at start and 4 left still renders "6 / 10" and passes 6 to `CalculatePoints`.